The pages refer to sort orders by names like BANDWIDTH_ASC_SITES_ASC or CATEGORY_DSC, but the category sort enum only has names like BW_Asc and Categories_Dsc. The page names should resolve to the same sort column and direction without breaking existing callers.

The CategorySort enum defines members such as BW_Asc, Sites_Asc, Users_Asc, Users_Dsc, Categories_Asc and Categories_Dsc. Only some values appear in the lines I'm touching: Users_Dsc is 5, Categories_Asc is 6, Categories_Dsc is 7. The pages use different spellings, like SITES_DSC_BANDWIDTH_DSC and USERS_ASC_BANDWIDTH_DSC. Converting those strings to this enum by name probably fails because the names don't match. I could add a translation map at each parse site. Enum aliases are simpler: the numeric values stay fixed, existing members keep working, and the fix lives in one place. The other sort enums get the same treatment.

One edge case matters. An alias shares its integer with the original member, so ToString or a reverse lookup may return either name. Code that round-trips a value back to its name still needs a look. A test should parse each page name and check that it equals the intended member, for example that CATEGORY_DSC equals Categories_Dsc.